The cloud annotation drawing handler in the floor plan no longer builds against the current domain object types: it checks the selected template against an old Cloud constant and discards the error dialog's result. Drawing a cloud on a sheet with a cloud template selected should again link the shape to its item, and validation failures should still show their message.

Right now the handler links a drawn shape only when there is a selected sheet and the new template is non-null with ObjectType equal to DomainObjectTypes.Cloud. Otherwise the shape stays without a parent item. A validation exception is caught and its message is shown through the message dialog service, with the result assigned to a discard. The sibling note, line and perimeter handlers are moving their checks to the ObjectType enum in Infrastructure.DomainObjectFramework (NoteAnnotationTemplate, LineAnnotationTemplate, PerimeterAnnotationTemplate). So this handler should compare against ObjectType.CloudAnnotationTemplate and import that namespace, rather than keep a separate constant. The discard probably has to go because ShowError is now void, which I still need to confirm on the dialog service.

The condition's shape and the try/catch flow stay as they are. Only the type check and the ShowError call change. A test should pin down three cases. A cloud template on a sheet links the shape. A non-cloud template, or no sheet, leaves it without a parent. A validation failure shows the exception message and leaves no parent item.